In the settings form, the option to add entries to table-col.csv is always hidden, whatever database type is chosen. So there is no way to write columns back to table-col.csv. SQLite users need this option to keep column comments in sync. Other database types should still hide it.

Right now the visibility logic in frmSettings sets chkAddColSheet.Visible to False without any condition, and a comment says no database type uses the table-col.csv option. That is no longer true. The SQLite source can write found columns back to table-col.csv when AddTableColSw is on, in the same way objects go back to table.csv. The checkbox has to be visible for SQLite. I tie it to iDBType = EnmDB.SQLite directly instead of reusing blnAddExcel or blnServer. Those flags cover other groups of database types, and only SQLite should get this checkbox.

The settings test should pin this down from both sides. The checkbox is hidden when PostgreSQL is selected and visible when SQLite is selected. A DbSource test should turn AddTableColSw on and check the column rows in table-col.csv. An Excel output test should check that nothing is written back when the option is off. I still need to look at whether the saved setting is loaded and kept the same way when the checkbox is hidden.